The mod scan in BeastTuner can throw and abort when listing a game folder for DLSS-to-FSR3 frame-generation DLLs fails, for example because access is denied or the folder disappears mid-scan. The scan should keep going and still report the other detected mods, not fail outright.

Right now the DLSS-to-FSR3 check calls System.IO.Directory.Exists on dir and then System.IO.Directory.GetFiles with the dlssg_to_fsr3*.dll pattern, with no guard of its own. Exists returns false rather than throwing, but GetFiles can still throw for a folder that exists yet can't be listed, or one removed between the two calls. The neighbouring checks go through Mods.DirExists and Mods.FileExists, which probably handle such errors themselves. This one is the bare filesystem call, so an exception from it likely escapes and stops every check after it, such as the OptiShadeData and nvngx_dlssnr.dll one.

I'll put a try with an empty catch around just this check, so a failure counts as "not detected" and the scan moves on. A broader try around the whole scan would lose the results of the remaining checks, so it stays local. A test should point dir at an unlistable or vanishing folder and confirm that the scan finishes and later mods are still reported. It should also confirm that a folder holding a matching DLL still gets the "DLSS-to-FSR3 frame generation mod" entry.